The Miles handling in HostClassManager has several tuning values written straight into the logic as bare numbers. These are the cap of 4 on living scoutmasters, the 4-second ceiling on deferring a pending petrify, the 1.5-second validity of a pre-use petrify snapshot, and the count of 3 fast curse-fix retries. Each one is easy to miss and hard to adjust. They should be named and kept with the other Miles tuning values, so balance changes happen in one place and behaviour stays exactly the same.

Right now four Miles tuning values are literals inside the logic. The scoutmaster spawn path checks CountLivingScoutmasters() < 4 before calling SpawnMilesScoutmaster. The pending-petrify loop keeps deferring while the last increase is inside MilesPetrifyQuietWindow and Time.time - pending.FirstQueuedAt < 4f. The pre-use snapshot lookup accepts a snapshot only if its age is <= 1.5f. The curse-fix scheduler uses MilesCurseFastRetrySeconds while tries <= 3 and MilesCurseSlowRetrySeconds after that. The neighbouring values already have names (MilesPetrifyQuietWindow, MilesCurseFastRetrySeconds, MilesCurseSlowRetrySeconds), so these bare numbers stand out and are easy to drift out of sync with the comments around them.

I'll add MilesScoutmasterMaxAlive, MilesPetrifyMaxDefer, MilesPreUsePetrifyLifetime and MilesCurseFastRetryCount, probably declared next to the existing Miles constants in another part of this partial class. They need to hold exactly 4, 4f, 1.5f and 3, and each comparison keeps its operator: <, <, <= and <=. Inlining or refactoring the logic further would risk changing behaviour, and naming the values is the smallest step that works. The 1.5f literal needs care. The feeding-intent comment mentions a 1.5s grace period, which is a separate concept. Only the snapshot lifetime should use the new name, and any other 1.5 elsewhere needs a look before I touch it. The Chinese comment about 4 scoutmasters still matches the value.

Tests should pin down the boundaries. A fourth scoutmaster spawns only when three are alive. Deferral stops once 4 seconds have passed since first queueing. A snapshot exactly 1.5s old still counts as a baseline. The fourth curse-fix try switches to the slow retry interval.